Above the steering sensitivity reference speed, steering sensitivity keeps changing past the high-speed value instead of holding at it. A fast vehicle can then get too little steering, or even steering reversed from the input. Sensitivity should stop at the high-speed setting.

Right now the desired steering position is a `math.lerp` between `SteeringSensitivityLowSpeed` and `SteeringSensitivityHighSpeed`, both times `RawSteeringInput`. The lerp factor is `abs(surgeVelocity) / SteeringSensitivitySpeedReference`, and nothing bounds it. Once surge speed passes the reference, the factor goes above 1 and the lerp extrapolates past the high-speed value. At a large enough ratio the target can cross zero and steer against the input. The fix is to wrap that factor in `math.saturate`. Clamping it to 0–1 is simpler and more local than clamping the resulting position or special-casing speeds above the reference.

The existing steering test first settles the position at -1 at rest. I extend it by setting the reference to 1 and giving the body a forward velocity of 5, so the unclamped factor would be far above 1. After 30 more updates the position should be -0.4, probably the high-speed sensitivity times the input. With the commented step of 0.04 per update, that is reachable within the run.